In the flash shutter sync title painting, the measured size of the title string sits in a variable called s1. The name says nothing, so the reader has to trace back to find that it holds the title's measured size and drives where the second line goes. It should get a descriptive name, with no change in behaviour.

titlePaint measures the title string in the 12-point default-family font and stores the result in s1. It draws the title at (indent, 6) and then draws the target text one measured title height lower, at 6 plus s1.Height cast to int. The only problem is the name. s1 suggests a first string or a first size, without saying which one, and the comment about the second line only makes sense once you know s1 is the title's size. Other places in the project carry placeholder names of the same kind (temp, b1, const2), so this fits a wider cleanup of those names.

I'm renaming the variable to titleSize. It is declared as SizeF.Empty, assigned from MeasureString, and read once for the second line's Y position, so all three uses change together. The name sizes the title, not the target text, so it stays accurate. Nothing else changes: not the font, the colours, the indent, the offsets or the int truncation. A test only needs to confirm that the code compiles and that both lines paint in the same places as before.